In the online PK mode of the Yeji hunt game, the opponent's bow aim is often broken or wrong when the two players' devices use different regional settings. If a device's locale writes decimals with a comma, as many European locales do, the aim rotation it sends cannot be read correctly by the other side, or by itself. Bow aim sync has to work the same way for every pair of devices, whatever language or region each player has set.

Right now the sender builds the "bow" payload by joining the camera rotation's x, y, z and w, ArmBow.ins.phase and the scale value with commas. The floats go into the string through plain concatenation, so they are formatted with the current culture. The receiver splits on ',' and only goes ahead when it gets exactly 6 parts. It then reads the first four with float.Parse, again in the current culture. On a locale like de-DE, 0.5 comes out as "0,5". That adds extra commas, the length check fails, and the update is silently dropped. If only one side uses a comma locale, the other side may misread "0.5" as 5, or throw.

The fix is to make both sides format and parse those four floats with CultureInfo.InvariantCulture, so the wire format is always a dot decimal no matter the device's culture. I could change the field separator instead, but that would still leave parsing culture-dependent, so it only solves part of the problem. Setting the thread culture for the whole app would reach much further than I want. phase and scaleV are ints, and the int.Parse calls on strs[4] and strs[5] can stay as they are, since plain integers have no decimal separator. I need System.Globalization imported. Other float payloads, such as the arrow sync data, probably need the same check, though they may be serialized through JSON.

A test should set the current culture to de-DE, serialize a rotation, and check that parsing gives back the same Quaternion and that the split yields 6 parts. Negative values should be covered too.